Notifiers misbehave in a few places. A package event notifier whose stored event code is not a known package event type has no usable Description: the name lookup is trusted blindly. Email notifications ignore the configured Markdown pipeline, so mail bodies can render differently from the rest of the product. Webhook notifiers cannot set custom headers such as Content-Type, because these are content headers and not request headers. The data domain types are now brought in with static imports and need updating here. Fix these so notifiers describe, send and post reliably.

Today Description formats a PackageEventNotifier by passing its EventCode straight to NotifierPackageEventTypes.GetName. For a code outside the known set, that lookup probably throws or returns nothing, and a listing of notifiers can break on one odd row. I will check the code against NotifierPackageEventTypes.GetValues() first. When the code is known, I show the name. Otherwise I show the raw code, which still tells an admin something. The import of Privobex.AlreFen.Data.Domains also has to become a static import, as it is in the other files touched alongside this one, or NotifierPackageEventTypes will not resolve.

In the email path, both alternate views come from Markdown.ToPlainText(body) and Markdown.ToHtml(body). The comment there says outright that they use Markdig's default pipeline and that the MarkdownPipeline field is not passed. Extensions configured on that field therefore never apply to mail. I will pass MarkdownPipeline to both calls so the plain-text and HTML views match each other and whatever else uses the field. I will also update the comment so it no longer says the field is unused.

The header setter special-cases Referer and User-Agent and sends every other header to request.Headers.Add. HttpRequestHeaders rejects content headers like Content-Type with an exception, so a webhook that sets one fails. I will route any name that starts with "Content-" (ignoring case) to request.Content's headers. That code dereferences Content with a null-forgiving operator, so it assumes content is already attached when headers are applied. I still need to confirm that order at the call sites.

Tests should cover:
- Description for a known event code and for an unknown one.
- A webhook with a Content-Type header ending up on the content headers.
- An email body using a pipeline-only Markdown feature, rendered through MarkdownPipeline in both views.